The backup core class has accumulated confusing names and dead code that make it harder to read and review. The misspelled AddUsersMeata, the query variable dataContext that is not a context at all, the verb "Proceed" in ProceedFileMeta, and GetAttachmentsForList, which works on a single list item, all mislead readers. ProcessFile also computes a web-relative URL that nothing uses. The names should describe what the code actually does, and the unused computation should go. Backup behaviour must stay exactly as it is: same queries, same saved paths, same metadata.

Today the method that loads lists builds an Include query over web.Lists and stores it in a variable called dataContext. It then passes that query, filtered to non-hidden lists, to web.Context.LoadQuery and runs ExecuteQuery. The name suggests a ClientContext, but the value is a query, so I'll rename it listsQuery. ProceedFileMeta makes sure FileSystemObjectType is loaded and then hands the item's file to ProcessFile. "Proceed" is the wrong verb here, and "Meta" undersells the work, because the file content really is saved. ProcessItemFile fits better. GetAttachmentsForList takes a ListItem and returns that item's attachments, so GetAttachmentsForListItem says what it does. AddUsersMeata is a typo for AddUsersMeta.

Inside ProcessFile, after EnsureProperty on web.ServerRelativeUrl, there is a local webServerRelativeUrl built with ReplaceFirst. It is never read. SaveFromStream gets file.ServerRelativeUrl, and the comment above the local already admits the mismatch. I'm removing the local and its comment rather than switching the save to the web-relative path. Switching would change where backups land on storage and would probably break restore, which is outside a cleanup. I'm keeping the web.EnsureProperty call even though nothing left in that block obviously needs it. Its cost is small, and removing it is a separate question.

Because these are private methods, renaming them means updating every call site. The row-building code that fills Constants.CSV_COLUMN_AttachmentUrls calls GetAttachmentsForList, and the document-library branch calls ProceedFileMeta, so both need the new names. The Options.SiteUsers branch calls this.AddUsersMeata. I'll search the whole project for the old names, including any partial class pieces, and the compiler will catch anything I miss. Nothing in the filtering changes. Hidden lists are still excluded on the server, and filterLists is still applied in memory afterwards.

None of this should change observable behaviour, so a test should pin down outputs and not names. Back up a document library and a list with attachments and check three things. Files should be saved under their full server-relative URLs. The attachment URL column should serialize the same values as before. User metadata should still be filled when SiteUsers is set. Comparing the result against a backup taken before the rename is the simplest check.